Several identifiers in the project are misspelled. WorldMgr has a RefresWorldState method, the HB SDK manager has Totast, the asset loader has Load_UISpriteArry, and the drop proxy has Recliam and a field named hBConfig. These names are hard to search for and easy to mistype. The spelling should be fixed across the codebase so the names read correctly. Behaviour must stay exactly the same.

In this file, WorldMgr.RefresWorldState is called from WorldInfo.Use when an unlocked world is made current. It walks worldDic and moves the current mark onto the world passed in. The header comment and the note in WorldInfo's load logic use the same misspelling. That note covers world 1001 being unlocked and made current during first load, while InitDic is still filling worldDic. I am renaming the method to RefreshWorldState and updating the call in Use and both comments to match. The method body stays untouched, so the order in which worlds get marked during InitDic stays the same.

A rename like this only holds if every caller moves with it. In the same sweep I am fixing the other typos: Totast becomes Toast in the "toast" SDK callback, Load_UISpriteArry becomes Load_UISpriteArray in ItemsPanel, and on HBDropProxy Recliam becomes Reclaim and hBConfig becomes hbConfig. The declarations of Toast and Load_UISpriteArray live in other files, and those need renaming too. I am not adding deprecated aliases, because keeping the old names would defeat the cleanup. Since hbConfig and Reclaim are public, I still need to check for outside references, and for any serialized data or reflection lookup that might depend on the old field name. A clean compile is the main check. Beyond that, a test only needs to confirm that using an unlocked world still makes it current and clears the previous current world.